Several converters and UI helpers in the work item UI assign a computed string or object to a local variable and then return that variable on the very next line. This is needless noise. Clean it up so each value is returned directly, with no change in behaviour.

In this converter, two branches build a display string and store it in a local called `label` before returning it. One is the "_NO_CURRENT_WORK_ID_" case, which wraps the summary in "< " and " >". The other joins `historyWrapper.Id`, `WorkItemUIResources.COLON` and the HTML-decoded summary. Neither local is used again, so returning the expression itself reads more cleanly. I'm keeping the existing comments, the null check and the branch structure as they are. I'm not merging the branches or reworking the parameter handling, because that would go beyond a cleanup.

The same pattern shows up in the sibling summary converter, the team dashboard wizard's `CreateFirstPage`, and the progress bar tooltip builder, so I'm making the same change there. I'll probably also search the project for other places that assign and then immediately return. Nothing observable should change. Existing converter tests for the "< summary >" label and for the Id-colon-decoded-summary format, including "&amp;" being shown as "&", should keep passing.